Several example programs each carry their own copy of the code that switches the simulated microscope into STEM, TEM or EFTEM. The copies do not agree on whether the magnification series changes in STEM. One shared behaviour is wanted so that every scenario prepares the instrument the same way.

Here SetMode sets SimulatedInstrument.Current.Mode to InstrumentModeStem or InstrumentModeTem. For non-STEM modes it also sets the projection's MagnificationSeries, with Diffraction for EFTEM and Imaging otherwise. It then waits up to 5000 ms for host.Plugin.Microscope.InstrumentMode to match. The same mapping appears elsewhere as SetMode, SetMicroscopeMode and SwitchInstrument. Two of those copies (SetMicroscopeMode in the estimate file and SwitchInstrument) write the series even in STEM, so the scenarios differ slightly.

I'm putting one mode-switching helper on ExampleHost and pointing every caller at it. That includes this method, which keeps its wait. The plugin reads EFTEM as TEM plus Diffraction, so that part is fixed. In STEM I'd leave the series untouched, as the documented copy does, and I should confirm no scenario relies on the other behaviour. The Omp alias usings go once they are unused. A test should switch through all three modes, including EFTEM to TEM and back from STEM, and check that the plugin reports each mode within the wait.